Nothing in the calculations module tests checks how a calculation hierarchy becomes formula validation rules. A regression in rule ids, expressions or labels would go unnoticed. I want coverage on two levels. On Windows, one test should run the full conversion for a small section with weighted children. Everywhere else, another should check the rule id format and how a single term renders its weight. Between them they should pin the rule id, the display expression, the label text and the handling of zero, negative and non-unit weights.

Today the class summary in CalculationsModuleTests explains that rules built from hierarchies take hierarchies or taxonomy nodes, which Mono can't build, and stops there. So the path through ICalculationHierarchyToRulesConverter has no coverage at all. The other tests in the class already show the pattern for Windows-only work: JoinedModules.CreateWithServices, initializing CalculationsModule, and calling internal members by name through JoinedModules.Call.

For the Windows test I build a tiny hierarchy: a section "role/c_01.00" labelled "C 01.00" with a total "Assets". Its children are "Current" with weight 1, "Impairment" with weight -1 and "Memo" with weight 0. I feed it to ICoreCalculationsHierarchyRepository.Initialize. The converter needs a RatDocument. Constructing one properly is heavy, so I create it uninitialized and set only its TaxonomyReferences backing field to the container's ITaxonomyReferencesRepository. I reuse SetBackingField from DocumentSegmentsModuleTests instead of copying the reflection, which means importing GalveRia.Tests.DocumentSegments. If the converter touches other members of the document, this will fail loudly, and I'll need to look at that. I expect exactly one rule. Its id should be "CIP_(C 01.00)_Assets" and its display expression "A = B - C". Its single label should read "[Assets] = [Current] - [Impairment]". Checking these also shows that the zero-weight Memo child is dropped, not rendered as a zero term.

That test can't run on Mono, so I want a plain [Fact] that still checks the building blocks. The id pattern lives in the internal resource class Calculations.Properties.Resources as CalculationIdPattern. I read it through a non-public static property and format it with the section and total labels, expecting the same "CIP_(C 01.00)_Assets". The terms come from the internal Calculations.Models.ExpressionVariable. I create one with position 1 and weight, concept "ifrs:Impairment" and label "Impairment", then invoke its parameterless ToExpression, ToDisplayExpression and ToLabel by name. I reach these by reflection, not by exposing them to the test assembly, to match the class's existing habit with internal types.

The weights are the interesting edge cases. A weight of -2.5 should come out as "- 2.5M * B" in the evaluable expression, keeping the decimal suffix, and as "- 2.5 * B" in the display form. A weight of -1 should reduce to "- B" with no coefficient, and a weight of 1 in label form should give "+ [Impairment]". Position 1 mapping to the letter B fits the full test, where the total is A. The constructor signature I'm relying on is an inference and still needs a look before I trust it.

The summary comment also changes. It should say that for rules from hierarchies, the rule's id and terms are followed through the resource and the internal expression variable they are built from. No production code changes. The new tests use FormatterServices and BindingFlags, so the imports for those need a look.